In the BACnet UI's completion handler, the ReadProperty branch casts the sender to a local called `request2`. The name says nothing about what it holds, and it suggests there is a `request1` somewhere when the branch is really about a read-property reply. Anyone maintaining the device-name, description, location and segmentation handling has to look back to the cast to learn what `request2` is. The variable should have a descriptive name that makes this branch read clearly. Behaviour must stay exactly the same.

In the `BACnetServicesBits.ReadProperty` case, the sender is cast to `BACnetReadPropertyRequest` and stored in `request2`. If `sender.Succeeded`, its `Value` is converted with `TryGetLannonexValue(getCurPropertyId(), -1, out type)`. The code then switches on the current property id. For object name and description, it checks `Value.Type` against `CharacterString`, stores the string, and calls `setStringType`. For location it does the same check but only stores the string. For segmentation supported it checks `Value.Type` against `Enumerated`. The numeric suffix on `request2` is probably just there to avoid clashing with a local declared in another case of the same switch. That is the only reason it exists, and it hides the meaning.

I'm renaming it to `readPropertyRequest`, which matches the cast type. I considered a shorter name like `rpReq`, and I considered pulling `Value` into its own local since it is used so often. The rename is the smaller edit and keeps the code shape reviewers already know, so I'm doing only that. Every use in this case needs updating: the `TryGetLannonexValue` call, the `Value.Type` checks for name, description, location and segmentation, and the `setStringType` calls. The segmentation section and anything after it may hold more references, so I'll let the compiler catch any I miss. I also need to make sure the new name doesn't shadow or collide with another local in the enclosing method or another case. Case labels in a C# switch share one scope, so I'll check the other cases for a local with the same name.

This is a pure rename, so no test needs to change. A successful build is the main check. If there is an existing test of device discovery or property reading, it should still show the same device name, description, location and segmentation values, and the same string type taken from the last name or description reply read.